Several movement tests, and a continue test, check results with plain true/false assertions, such as comparing the movement state with == or checking that the engine's error count is zero. When one of these fails, xUnit only says "expected True", which hides what the value actually was. The checks should report expected and actual values, or the offending errors, directly.

Today the first movement test checks `Movement.State == PlayerMovement.MovementState.Run` inside `Assert.True`. If the state is wrong, the failure gives no hint of which state it was in. The error checks at the end of several tests use `Assert.True(Engine.Errors.Count == 0, string.Join("\n", Engine.Errors))`. That works, but it builds the message by hand. The same file already uses `Assert.Equal(PlayerMovement.MovementState.Run, Movement.State)` in later steps, so the style is mixed for no reason.

I'll turn the state check into `Assert.Equal` with the expected value first, matching the argument order of the nearby calls. The error checks become `Assert.Empty(Engine.Errors)`. xUnit's collection assertion prints the contents of a collection that isn't empty, so I can drop the manual join. This probably needs `Engine.Errors` to be an enumerable collection, and the current use of `.Count` and `string.Join` suggests it is. ContinueTests has the same error check, so I'll change it there too to keep them consistent. I'm leaving the range and comparison asserts alone, such as `Assert.InRange` on velocity and the position checks with `>`. They already say what they mean or have no simpler form. The behaviour under test does not change, only the wording of failures, so no new test is needed. The existing tests should just keep passing.